When a character is disposed while a clone of the same generic type still exists, Dispose returns early and skips the cleanup that comes after the texture block. Only the shared texture should be kept for the clones. Everything else should still be released, so disposed characters stop leaking resources.

Right now Dispose asks graphicWindow.FindSameGenericTypeCharacter whether another character with the same characterID, meshID and meshPaletteEntriesModifier remains. If one does, Dispose returns at once. Only after that does it check isSkinChangingCharacter before freeing the texture. The early return protects the shared texture, but it also skips everything later in the method, and that part probably holds other cleanup or a base.Dispose call. I need to check which. The comments currently say nothing is freed while another character of the same generic type remains.

I'll fold both conditions into one guard around the texture release: no same-type character found and not skin-changing. Control then always reaches the rest of the method. One alternative is to add the missing cleanup just before the early return. I prefer not to, because it duplicates code and breaks again if more cleanup gets added later. The same pattern exists in sibling character classes, and they are being brought in line alongside this one.

A test should dispose one of two clones and check that the texture is still alive while the remaining cleanup has run. Disposing the last one should free the texture. A skin-changing character should never free its texture, but its other cleanup should still run.